The tuples returned when a collection id or layer token is parsed expose their parts as Workspace and Layer. Elsewhere the code says WorkspaceId and LayerId, as in the render request and the catalogue lookups. Callers therefore read .Workspace as if it were a workspace object rather than an id string. The names should be consistent, so new callers and tests read naturally.

Today ParseCollectionId and ResolveScopedLayer in OgcShared return a nullable named tuple whose elements are called Workspace and Layer, yet both hold plain id strings. Code that passes them on, such as catalog.ResolveLayer, wants ids. The render request record and the placement planner's layer list are being named WorkspaceId/LayerId at the same time, so the old names clash. I'll rename the tuple elements to WorkspaceId and LayerId on both methods. The ordinal scope comparison inside ResolveScopedLayer has to read parsed.Value.WorkspaceId. Parsing behaviour stays the same: split at the first colon, null for a leading or trailing colon or none at all.

Tuple element names are compile-time only, so positional deconstruction keeps working. Any caller that reads .Workspace or .Layer still needs a look and an update. The PlacementEngine.Plan signature's tuple should match too. A test should pin down ResolveScopedLayer: a first-colon split with no scope, a bare token read under a scope, and another workspace's token giving null. It should read the WorkspaceId and LayerId names.